Loading a dynamic form row, and the template tied to that row, breaks once the record id is larger than Int32.MaxValue. The id is a long in our code but reaches the stored procedures as a 32-bit value, so high ids can't be looked up. Both lookups need to accept the full long id range.

Both lookups in this data-access class, the row fetch through DynFormsConstants.SPGetRow and the template fetch through SPGetTemplateByRowId, pass phrRecordId as the ParamRowId parameter with DbType.Int32. The value is a long, and the existing comment already admits that an id above Int32.MaxValue does not fit that parameter type. The template lookup copies the same narrowing, so both paths fail the same way for large ids. The fix is to declare the parameter as DbType.Int64 in both places and to update the comments so they stop describing a narrowing. I could instead range-check the id and throw a clearer error, but that would still block valid records rather than support them.

The stored procedures and the column behind ParamRowId probably need to be bigint for this to hold end to end. I still need to check their parameter definitions, because if they stay int the database will reject large values. A test should load a row and its template with an id just above Int32.MaxValue and confirm both come back, plus a small id to make sure normal lookups still work.